The helper that the SourceItem constructors call to fill fields from schema defaults is named ApplyDefaults. That name suggests it applies a whole set of defaults to an object. In fact each call handles one field at a time: _AttIndex, _SourceType, _CruiseSpeed, and so on. I want the call sites, and the comments that refer to the helper, to use a name that says it initialises a single field's value. This matters because readers keep confusing it with the SetDefaults flag and with child objects that decide their own defaults.

When SetDefaults is true, the SourceItem constructor first builds its containers, such as _Flowss, _AnalysisSetDataGroup, _DemandSetDataGroup and _Netcon. It then calls DataModelUtilities.UtilDataModel.ApplyDefaults once for _AttIndex. After that it calls it once for each generic item, from _SourceType through _ProfileType. Every call takes a single field. The existing comment explains that Netcon is handed SetDefaults directly instead of having ApplyDefaults called on it. That is exactly where the name is misleading. "ApplyDefaults" sounds close to "SetDefaults" and reads as an object-wide operation, when the helper only initialises one field's value.

The fix is a rename of the helper to InitializeFieldValue. Call sites keep the same single argument and the same order. The SetDefaults guard and the placement of the first call on _AttIndex stay unchanged. Keeping the old name as a wrapper alongside the new one would leave two spellings for the same thing, so I'd rather move every caller over. I'm not changing the helper's signature or behaviour. This is purely a naming change, and each existing call maps one to one onto the new name.

Comments need to change with the code. The note about Netcon in this constructor names the helper, so it should say InitializeFieldValue. Otherwise it would refer to a method that no longer exists. The comment about WithEvents handlers being attached only once a field holds an object mentions no method name and can stay as it is.

The helper is shared, so the rename reaches every class that calls it. SourceItem2, SourceItem3 and the TRANSYT data model's source class each run the same eleven generic-item calls plus _AttIndex. They all need the new name in the same commit, or the build breaks. SourceItem3 also has a Netcon comment that names the helper. Other data model classes probably call it too. A project-wide search for ApplyDefaults should turn up the method definition in UtilDataModel and any remaining callers or doc comments. It also needs checking that no overload or generated code still relies on the old name.

Since behaviour is meant to be identical, a test should construct a SourceItem with SetDefaults true and with it false. With true, each generic field should hold the same schema default values as before, and _Netcon should still be built with the flag. With false, those fields should be left untouched. A compile of the whole solution is the main guard against a missed call site.